The Android layer still looks up drawables and dimensions through a hand-kept resource-ID mirror in Framework.ResourceIds instead of the build's own generated Resource class. The IDs can drift from what the build actually produces. Code should use the generated IDs so the values always match the packaged resources.

Right now this adapter's constructor reads its padding with R.Dimension.listitem_unit_padding_top and R.Dimension.listitem_unit_padding_horizontal. It needs a using for Zentevik.CareTouch.Android.Framework.ResourceIds to get R. The generated Resource class, in the same Zentevik.CareTouch.Android namespace, now has Dimension entries with these exact names. So I can point the two lookups at Resource.Dimension and drop the ResourceIds using.

I don't want to keep a parallel table of constants. The generated class holds the aapt values and updates them through ResourceIdManager.UpdateIdValues. A hand copy can quietly go out of date. The severity and sort-icon helpers need the same switch from R.Drawable to Resource.Drawable. Other users of R probably exist elsewhere and still need a look before the ResourceIds namespace can go. A build check that nothing references R is the main guard. A small test should confirm that the padding values resolve and that each severity and sort type still returns a nonzero drawable, except the severity default case, which returns 0.